The floating fatigue reports print an empty plate side for many hot spots. When accumulation, the report writer or the viewer export passes a side such as Both, UpperSide, LowerSide, Top, Bottom, Positive or Negative, the side name comes back blank and cannot be parsed back. Every name that means the same physical side should print and round-trip like its canonical value.

Right now GetFatigueCheckPointSideName only recognises the four canonical members: BothSides, NegativeZSide, MiddlePlane and PositiveZSide. Anything else falls to the default arm and returns an empty string, which GetFatigueCheckPointSideFromName then rejects. The floating damage results code switches on plateSide values Both, LowerSide and UpperSide and then stores GetFatigueCheckPointSideName(plateSide) in d.PlateSide. So those rows lose their side. The new hot spot test expects rows that read "+z-side" and "-z-side", and it cannot pass while these aliases map to nothing.

I could rewrite each caller to convert its own name to the canonical member first. But the accumulation, the report and the viewer export each use different names, so I would need the same conversion in three places. Folding the aliases into the one switch keeps a single source of truth. Top, Upper, UpperSide and Positive map to the positive z-side. Bottom, LowerSide and Negative map to the negative z-side. Both maps to both sides. MiddlePlane has no alias, and any unlisted value still yields an empty string, which the doc comment should say. The floating damage code is also being renamed in the same pass, for example Normal to Perpendicular and the new report type names, so the test has to use those names.